The work-order positions service and its neighbouring work-order and reservation services compare against bare single-letter codes scattered through their queries. Examples are reservation types "P", "A" and "S", and "Y"/"C"/"E"/"N" flags elsewhere. A reader cannot tell what "P" or "S" means without outside knowledge, and a typo in one spot would silently change which rows are treated as closed or which reservations are loaded. These comparisons should read by meaning and come from one place per code, with query results unchanged.

In this file three queries depend on bare reservation-type literals. The demand-line projection marks a link as Closed whenever its ReservationType is not "P". The query for reservations linked to a work-order line keeps only "A" or "P" rows whose LinkLineNum2 is null or 0. BuildDemandStockQuery keeps only "S" rows with a non-null BaseDocEntry in the given entries. The surrounding comment only repeats "A" and "P" without explaining them in words, so the literal itself carries no meaning. Other parts of WorkOrderPositionsService, in close and reopen, flip "P" to "A" and back, so the same letters repeat across files.

I'll compare against named members instead: PlannedReservationType, AssignedReservationType and StockReservationType. The class is partial, so they probably belong in one shared partial where every piece of WorkOrderPositionsService can see them. I'll keep them as const strings, not an enum or value converter. The column is a string, and EF Core has to keep translating these comparisons to SQL. A constant inlines as a literal or parameter with the same result, while changing the entity mapping would be a much wider change.

The values have to stay exactly "P", "A" and "S", including case. The Closed logic is a negation, so a wrong constant would flip every row. The reservation service uses its own name for "P" (ReservationTypeInflow). That name choice needs a look so the two names do not drift apart in meaning. Tests should check three things. A link with type "P" projects Closed false and any other type projects true. The linked-reservation query still returns exactly the "A" and "P" rows at line level. The stock query still returns only "S" rows with matching BaseDocEntry. Close and reopen should still swap "P" and "A".